Several identifiers in the JPEG tag editor are misspelled. There is the FileInfo property FilelNameNew and its backing field, a parameter named chkFilelName, the tagetRow field, and the DrawFoootNote and ReadFireStream helpers. The typos make the code harder to read and search, and they invite new misspellings. The wanted outcome is correctly spelled names throughout, including tests, with no change in behaviour.

In this file, the writer class keeps the row it draws in a field called tagetRow. Its Write method reads fi.FilelNameNew to choose where picBox.Image is saved. That property lives on JpegTagLib.FileInfo, so renaming it to FileNameNew cannot stay local. Every reader and writer has to move together or the build breaks. That covers the private field filelNameNew, the assignments in each FileInfo constructor and ChkSameName, the other Write override, PicInfo.WriteStrTag's call to writePic.WriteTag, and the tests that set or assert the property. The drawing helpers have the same kind of slip. DrawFoootNote and ReadFireStream become DrawFootNote and ReadFileStream, and their callers must follow. ReadFileStream is public, so I still need to search the rest of the project for outside callers.

I rename the identifiers rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one value and keep the typo alive. This is a pure rename. The ChkSameName logic, the save format and the draw order stay exactly as they are. The existing tests for clashing file names and for a missing folder, updated to use FileNameNew, should pass unchanged and are what pin this down.